Buffs that change hit, dodge, crit, move speed or normal-attack speed have no effect on a character's totals today. Those totals are always zero. They should follow the same attribute rules as attack, so that a crit buff raises the crit total while it lasts and the total returns to normal when it expires.

Right now FreshMingZhong, FreshHuiBi, FreshBaoJi, FreshMoveSpeed and FreshNomalAttackSpeed all return a flat 0. Whatever the template or any active buff contributes is discarded, and the recalculated total for hit, dodge, crit, move speed and normal-attack speed stays zero. The class already has FreshSkillUseAttr, which takes an AttrID, and other Fresh methods probably use it to fold in the attribute contributions. So the fix is to have each of these five call it with the matching ID: Attr_Hit, Attr_Dodge, Attr_Crit, Attr_MoveSpeed and Attr_NormalAttackSpeed. I don't want a separate summing path written for each stat.

One edge case is a hero with no crit of its own. Its total should stay 0 until a buff applies, and it should fall back to 0 when the buff ends. The stage-layer test should check exactly that. It starts the crit total at 0, applies buff row 3 (crit +20) next to the attack buff, expects 20, and expects 0 after the buff time runs out. I still need to confirm that the Buff table in the test data has that row 3.